PixelReplicator only converts channel counts correctly at 8 bits per channel. At other depths it copies the wrong number of channels: at 4 bits a 3-channel source widened to 4 channels loses its later channels, and at 16 bits it runs past the real channels. Channel widening and narrowing should give the same result at any depth.

Right now CopyPixels works out how many channels to copy by shifting the bits per pixel right by 3. That counts bytes, not channels, and a comment in the loop already admits the two agree only at depth 8. With 3 channels at 4 bits the source has 12 bits, which gives 1, so only the first channel of each pixel is copied. With 3 channels at 16 bits the source has 48 bits, which gives 6, and the loop indexes channels 3 to 5 of a pixel that has only three. Dividing the bits per pixel by bitDepth gives the real channel count. It needs no special case per depth, and the result matches the class summary, which I'll reword from "bytes" to "channels".

The existing tests use only 8-bit rows, so they never caught this. I'll add two widening cases from 3 to 4 channels. The 16-bit case uses values such as 1000 through 6000, which do not fit in a byte, so truncation would show. The 4-bit case uses small values. Both should assert that the first three channels carry over unchanged and the new fourth channel stays zero, for each of the two pixels.